Under Mono, the Expert device controls never unsubscribe from their device interface's PDI-change events when they are closed. Disposed controls stay subscribed and still receive device state callbacks, and they are kept alive by the interface. Every such control should drop its subscription when it is disposed, on every runtime.

In this control, Load subscribes onDeviceStateChanged to _decapper_interface.onDecapperPdiChangeEvent. The comment next to it says the handler comes off in the VisibleChanged handler during disposal. That relies on WinForms raising VisibleChanged while the control is being disposed. Mono does not raise it then, so the unsubscribe never runs. The interface keeps a reference to the dead control, and later PDI changes call into a disposed instance. I will not try to make VisibleChanged fire. Instead I will hook the control's own Disposed event in the constructor and remove the handler there, which happens no matter how the runtime handles visibility. If Load never ran, removing a handler that was never added does nothing, so that case is harmless. The same constructor hook goes into the other Expert controls, including those with two or three subscriptions. Where the VisibleChanged path also detaches the handler, the second removal is harmless too. I also have to update the comments that call VisibleChanged the only place the handler is removed.

A test should create the control, let Load run, and dispose it without any VisibleChanged. Raising the interface event afterwards must not reach onDeviceStateChanged.